The lamp-handling code reads and writes entries of arrLights by bare numbers: 113 and 112 for the linked markers, 47 and 32 to 37 for the threat-warning group, 38 and 39 for the countermeasure go/no-go pair. Nothing in the code says which lamp a number is, so the comments have to explain it, and a wrong index is easy to type and hard to spot. The same logic appears in more than one place. I want every one of these accesses to name the lamp it means, with exactly the same behaviour as today.

Right now this pass does three things with raw indices. When chbMarker is checked and light 113 is on, it sets light 112 on. When light 47 is off, it forces lights 32 through 37 off. When blnMainGen is false, it drives lights 38 and 39 from the chaff and flare counts: 38 is set on and 39 off if either count is at least zero, and 39 is set on otherwise. When blnMainGen is true, both are set off. The behaviour is correct, but the numbers carry no meaning. The only hint at what 38 and 39 are is the "LOAD UP" / "LOAD DN" comments, so anyone checking that the block touches the right lamps has to look the numbers up somewhere else.

The code already suggests another route: keep the numbers and add more comments, or pull the forcing into a helper. I would rather give each slot a name in the LampName enumeration and cast it to int at every access, because the same numbers appear in the sibling file with the same marker and TWA blocks, in SetLights, in TwaPower and in the JFS and WOW handling. One shared set of names keeps all of those consistent. A plain cast changes no behaviour, so the enum values must match the old numbers exactly: ADI_MARKER_MIDDLE is 113 and ADI_MARKER_OUTER is 112, TWA_POWER is 47, TWP_HANDOFF through TWP_TGT are 32 to 37 in that order, and CMDS_GO and CMDS_NOGO are 38 and 39. The enum definition still needs a look to confirm each of these.

Nothing else in the logic should move. That covers the order of the checks, the fact that the outer marker is only ever set and never cleared here, and the point where PowerStates is called. A useful test pins each enum member to its old integer, for example by asserting that (int)LampName.CMDS_NOGO equals 39. It should also run a frame of known bit words through the pass and check that the arrLights states come out identical.